Followers spawn in the wrong places, or fail to find valid spots, on tilemaps that are not square. The free-space scan seems to cover a region with the width and height swapped, so parts of the map are never checked. Spawning should consider every cell inside the tilemap's bounds.

In `checkFreeSpace`, the outer loop runs `gridX` over `cellBounds.xMin` to `xMax` and the inner loop runs `gridY` over `yMin` to `yMax`. The cell is then built as `new Vector3Int(gridY, gridX, 0)`. So the x coordinate takes values from the y range and the y coordinate takes values from the x range. On a square bounds box whose x and y ranges start at the same value this does no harm. On a wide or tall map, though, the scan checks a transposed rectangle. Part of the real map is never visited, and cells outside it are read as having no tile, which probably makes them look free.

I could swap the constructor arguments instead. Swapping the loop bounds is better, because it keeps the current traversal order: the outer loop still drives the y coordinate, and `tempVectorInt` stays as it is. That order may matter where the first match wins, as with `platTrigger` in `checkPlatforms`. The loop variable names stay misleading after this. The same transposed loops sit in `Spawn_Collectibles` and `Spawn_Patrols` and need the identical fix. A test should use a tilemap clearly wider than it is tall and check that a tile in the rightmost column is detected, and that no cell outside the bounds is ever treated as free.